In the scenario editor, the "Total Distance Since Last Step" event condition offers no input, so the distance can't be set. The saved event always ends up with a zero distance. I want this condition to ask for a distance in its first input, like "Total Distance Covered Since Start" does. The entered value should then be stored on the event, so scenarios can trigger a set distance after the previous step.

The condition input table maps "Total Distance Since Last Step" to two nulls, so the event dialog shows no labelled field for it. In the event constructor, code 2 sets conditionName to 2, and a comment notes that it never parses cOne, which leaves conditionOne at 0. The fix has two parts. The table should give the condition a "Distance" first input, matching the since-start entry. The constructor should parse cOne into conditionOne when ptReplaceDist is false, as the other distance conditions do, so a point-replaced distance is not parsed as a number. It also sets ptIndex to 1. What ptIndex means for code 2 still needs a check against how the exporter reads it.

The event test should add a third event with this condition and "Finish Test" as the action. It should check that the ConditionOne label reads "Distance", fill in 40, and create the event. The list count then goes to three. The stored values to pin are conditionName 2, conditionOne 40, ptIndex 1 and actionName 13, which is probably Finish Test's code. The first two events keep their existing asserts.